The frmbio biology form still names its CDA reader types through the fully qualified DMPLibrary.Tools.CDAReader path. The CDA reader now lives under Teleservices, so these references need to follow it, keeping the form building and behaving as before.

In two spots, the frmbio code that builds the comparison text declares a local ld as DMPLibrary.Tools.CDAReader.uneUniteVariable. One spot is the branch that runs when IdExType is positive. The other is the "nom" case that fills comp_bio. Both then read BioTab(p).variable.uniteVariable at indexParcoursLie. The rest of the project is moving to Teleservices.CDAReader: imports now point there, and other parts of frmbio, such as setSaisie and the unit-preference handler, use the short CDAReader prefix. Left as they are, these two declarations keep a dependency on the old DMPLibrary location and probably won't match the element type that BioTab's variable.uniteVariable now holds.

I write CDAReader.uneUniteVariable instead of spelling out Teleservices.CDAReader in full. That matches the sibling partial files, and it should resolve through the Teleservices namespace or import. I should check that this file can see that. Nothing else changes: the loops and the numForme filtering stay as they are. A test should confirm that the form compiles and that comp_bio is built the same way as before.